The observation decoder throws away valid measurements. When a pseudorange or phase-range fine value lies near the end of its field's range, the decoder treats it as the "invalid" marker and stores 0, even though only the single most negative value (−16384 for the 15-bit range field, −2097152 for the 22-bit phase field) is supposed to mean "no data". Near-edge observations therefore vanish from the output. Only the true marker should be treated as invalid, in every GPS L1, L2 and L5 branch and the equivalent checks for the other constellations.

In each GPS signal branch the decoder now decides whether a measurement is invalid with a floating-point test. It divides GnssModulo1ms_RangeN by 2^24, takes the magnitude, and asks whether it is within 1e-6 of 2^-10. It does the same for GnssFineRangeN, dividing by 2^29 and comparing against 2^-8. If a test passes, dRange or dPhaseRange is set to 0. The comments above these checks say what is meant: only the most negative raw value, −16384 or −2097152, is the marker.

The tolerance is far too wide for the scale. One raw step of the range field is 2^-24, about 6e-8, so 1e-6 covers roughly sixteen steps on each side of 2^-10. One raw step of the phase field is 2^-29, under 2e-9, so the same 1e-6 covers several hundred steps. Every raw value in those windows is zeroed as if it were the marker, although they are ordinary measurements near the field limits. The positive side is also affected because of the outer Math.Abs, so values just below +16384 are caught too.

The raw values are integers, and the marker is one specific integer, so I will compare the raw value with that integer directly and not scale it into milliseconds at all. The range test becomes Math.Abs((int)GnssModulo1ms_RangeN[...]) == 16384, and the phase test becomes Math.Abs(GnssFineRangeN[...]) == 2097152. I cast the range array element to int because its declared type needs a check. The cast makes sure Math.Abs uses an integer overload and the comparison is exact. I keep Math.Abs for symmetry with the earlier code. A signed 15-bit field cannot hold +16384, and a signed 22-bit field cannot hold +2097152, so in practice only the negative marker matches. I could instead narrow the tolerance to half a raw step, but that keeps a floating comparison where an integer one is exact and easier to read.

Edge cases. This reasoning depends on the fields being sign-extended into their containers before these checks run. If a field were kept as an unsigned bit pattern, the marker would show up as 16384, not −16384, and the test would still match it. I need to confirm how the values are unpacked. For the phase array, Math.Abs on the most negative int would throw, but a correctly sign-extended 22-bit value can never reach that, so it is not a concern.

The same pattern appears six times in this file: L1, L2 and L5 in two separate decoding paths. All of them must change together. The other constellation decoders repeat the check. Some use the 2^24 and 2^29 scaling with the same 16384 and 2097152 markers. Others divide by 2^29 and 2^31, so their fields are wider, and the equivalent raw markers there are 524288 and 8388608. Each of those gets the matching integer comparison. There are probably further copies in files I have not yet gone through, so I will search for Math.Pow(2, -10) and Math.Pow(2, -8) to find them.

A test should feed one satellite cell through each GPS band branch. It should check four things. A raw range of −16384 yields a zero range. A raw phase of −2097152 yields a zero phase. Values a few steps away, such as −16383, 16383, −16370 and −2097000, decode to their normal non-zero values. A mid-range value is left untouched, so the check does not affect ordinary measurements.